Each enemy and boss class spells the "placed in the level at a fixed position" spawn check with a different enum and value: EnemySpawnType.LEVEL_SPAWNED, SpawnMode.Editor, Activateable, Initial, Normal, AManager.SpawnMode.Level. This makes the code hard to read and easy to get wrong. Every enemy should test for a level-placed spawn the same way, under one shared name, without changing how enemies behave.

In FlamerEnemy, four places check spawnMode against EnemySpawnType.LEVEL_SPAWNED. The first registers the enemy as a damage receiver during setup. The second adds score on death. The other two run after the die animation's length has elapsed, one handling the flamer particle emitter and one handling the key-enemy logic. The comment says only level-placed enemies register with the level. So LEVEL_SPAWNED means the same thing that the other classes call Editor, Activateable, Initial, Normal or Level. I'm moving every class onto a single SpawnMode.FixedPosition value rather than keeping per-class aliases. Aliases would keep the inconsistency alive, and a shared value lets the compiler catch any check I miss.

This is a rename only, so each branch has to keep its current meaning. Negated checks, like BomberEnemy's, must also map to the same state. The spawnMode field declaration, probably on BaseEnemy or BaseBoss, and any spawner or serialized scene data that assigns these values still need a look. Stale serialized values would silently change which branch runs. A test should confirm that a map-placed flamer still registers as a damage receiver and adds score on death, and that a non-level-placed flamer does neither.